The polar array modifier tool is out of step with the reworked control-positioner and visual-state vocabulary. It still refers to its own control type and to the old render options. When it closes, it leaves every template point and entity visual in the Invisible state, so the pattern looks stripped after the tool ends. The polar array tool should use the same control type as the ordinary array modifier. Its cleanup should return the visuals to Normal, as the other creation tools do, so the editor shows the pattern correctly once the tool is dismissed.

Right now the polar array tool builds its PolarArrayModifierProperties with ControlPositionerType.PolarArrayModifier and reports the same value through ControlType. After the first template point is picked, it disables that point in the selector's EnabledMap for the current state. It then sets that point's visual to Normal with SelectionStateRenderOption.DescriptionsOnly. In cleanup, it walks TemplatePointVisuals and EntityVisuals and forces anything not already Invisible to Invisible with DescriptionsOnly. That is the problem: after the tool exits, the whole pattern's points and entities stay hidden instead of returning to their ordinary look.

The enum vocabulary is being reworked at the same time. The array modifier tool moves to ControlPositionerType.Duplicate, and the measured-length paths move to Measure. I'm putting the polar array tool on Duplicate as well rather than keeping a separate type. Both modifiers make repeated copies of a selection, and sharing the type keeps whatever keys off ControlType consistent between them. I still need to check that nothing else in the project relies on telling polar and linear arrays apart by this value.

For the visuals, I'm inverting the cleanup condition. Any visual not already Normal gets set to Normal, and I'm using DoNotRender instead of DescriptionsOnly. The other creation tool changing alongside this gets the identical rewrite of its cleanup loops and of its start-point highlight, so the two stay aligned. I'm using DoNotRender rather than Render, which the array modifier now uses, to mirror that other creation tool. The trade-off is that the state change itself won't draw immediately, so a redraw has to come from later in the cleanup path; that still needs a look. The picked-point highlight in the Initial state switches to DoNotRender as well, consistent with that tool's start-point handling.

Edge cases: visuals already Normal are skipped, so repeated cleanup calls do no extra work. The disabled entry for the chosen point stays in EnabledMap until the state visuals are reset, so the centre still cannot coincide with it. A test should pin down three things. After cleanup, every template point and entity visual is Normal. The tool reports Duplicate as its control type. Picking a point and then trying to pick the same point as the centre is still rejected.